When I load a save from the load menu into the world, the player does not reappear where it stood at save time, or facing the way it faced. Loading should put the player back at the saved position and rotation, so that a loaded game actually resumes where it was left.

Today, when the world scene loads, GameMain fills the data from the reload buffers with LoadMemoryToData, or starts a NewGame. It then sets InGameMode._player to the actor that PlayerData instantiates. Nothing afterwards places that actor, so the saved spot is lost. PlayerData probably already carries SavePosition and SaveRotation. The fix is to apply them with SetPositionAndRotation right after the player is assigned, and only when _reloadPlayerSave is non-null, so a new game keeps its normal spawn. I do it in GameMain rather than inside InstantiateGameObject because that call returns false when no new object is made. It also runs for new games, and placing the player there would mix the two cases. I still need to check that _player is set on the load path even when InstantiateGameObject returns false.

The existing test builds a separate player with MakePlayer at the origin, which proves nothing about the in-game player. Instead it should move gameMain.InGameMode.MainPlayer to a distinctive position and a yaw of 90 degrees, save to slot 3, and load it back. Then it asserts the position exactly and the euler y within tolerance.